The canvas item DTOs don't agree on what ItemType and ObjectType fall back to when a saved JSON value can't be mapped. Each class names its own fallback: Default, Base, Undefined, Unknown, TYPE_UNDEFINED, NoneCode. Every DTO should use the same fallback, so that unrecognized saved layouts deserialize the same way everywhere.

In this DTO the StringEnumConverterWithDefault attributes give CanvasItemCode.Default and CanvasObjectType.Default as fallbacks. The sibling DTOs pass a mix of members: Default, Base, Undefined, Unknown, TYPE_UNDEFINED, NoneCode. That means an unmappable string in a saved layout becomes a different enum value depending on which DTO reads it. It probably also means these DTOs depend on enum members that may not all be meant to exist. I'll settle on one pair for every DTO: CanvasItemCode.None for the item type and CanvasObjectType.Graph for the object type. Graph fits because these are graph-related canvas objects. I change only the converter arguments and leave the JsonProperty keys alone, because renaming a key would break older saved layouts.

The other DTOs get the same edit. Once nothing references the old enum members, I still need to check whether they can go. A test should deserialize JSON that has unknown ItemType and ObjectType strings and assert that it lands on None and Graph. Because ObjectType is getter-only, the test also needs to confirm the converter's default actually reaches that property rather than being set aside by the constructor.